The Android binding assembly for the Lorvovo SDK cannot expose the blur-estimation and text-orientation scanner interfaces. Their Java methods take float arguments or return floats, and the shared file of JNI marshal delegates has no signatures for those shapes. Add them so the new interface invokers compile and Java can call back into managed implementations.

The file holds internal delegate types named by a JNI shape: P for the env and this pointers, L for object references, I for int, Z for bool, then an underscore and the return kind. The comment at the top says these belong to this assembly because each binding assembly gets its own set. At present the list has void, object-returning and bool-carrying shapes, but nothing with a float parameter or float return. The new invoker for ITextOrientationScanner casts n_RecognizeBitmap to _JniMarshal_PPLF_L (a bitmap plus a float confidence, returning an object). The IBlurEstimator invoker casts n_Estimate_arrayBIII to _JniMarshal_PPLIII_F (a byte array plus three ints, returning float).

I will add four delegates: PPLF_L, PPLIIF_L, PPLIII_F and PPLI_F. The other two are probably used by further methods on these interfaces. Each delegate's parameter order and primitive types must match the native callback exactly, or the marshalling breaks at runtime. I will keep the existing list alphabetical. A test should register managed implementations of both interfaces and call them from Java, checking that float arguments and float return values come through unchanged.